Error logs and saved searches should be kept in files next to the program, as AGELog.xml and AGEPesquisa.xml in the startup folder. Each record must carry the logged-in user, the form, and its details. Today nothing checks that these records land there with the right fields. That matters because both support and users depend on those records.

I am adding a test to SistemaTests that logs in as admin, writes one error through AGE.DGCodes.AGESaveLog and one search through AGESavePesquisas, then reads back the last row of each file. The files sit in Application.StartupPath. I tag both calls with a value from Unico so that the last row is clearly the one this test wrote, even if the files already hold older rows. I still need to check that both routines write to that folder and add rows at the end. If they write somewhere else, or insert rows at the front, the assertions fail.

The test pins down the attribute names: usuario, form, erro and extensao on the log row, and usuario, form, pesquisa and campos on the search row. It also checks that usuario comes from the current login and not from a parameter. The browse forms also move to MeGrid.Grid.VisibleColumnsOf to find the last visible column, which probably means that helper is shared. Whether it changes how an empty grid behaves needs a look.